The Town keeps the treasure shop's button hidden, so a player has no visible way to reach the shop, and the special-shop test only gets there by calling the shop request directly. The shop should be reachable through the achievements: once the opening tutorial is over, an ongoing achievement "Buy 1 box at the treasure shop" should appear with live progress (0/1 at first). Its Go button should close the achievement menu and open the treasure shop, and buying a box there should count toward it.

Right now the treasure shop test calls town.RequestTreasureShopList() directly. The comment says that is what the hidden Town button and an achievements shortcut call, but no achievement the player can see points at the shop, so nothing visible leads there. I want the test to take the player's route. It ends the tutorial with UINetManager's OnRequestTutorialEnd, waits for m_bTutorial, opens the achievements from the side button, and switches to the ongoing tab through ContinueNewSprite's parent. There it finds the row with m_achieveID 1004 and checks its title reads "Buy 1 box at the treasure shop [ff0000](0/[00ff00]1[ff0000])[-]". Clicking its ReceiveButton should leave town.TreasureShop set, town.Achievement null, and the screen idle.

Navigation alone isn't enough. The record needs to count treasure boxes bought, and the purchase path has to bump that count, so after one box the test can assert the count is 1. The record seems shared between tests, so I'll reset the count to 0 at the end to keep later achievement checks clean. The exact server and record hooks still need a look, but the count should rise on a real purchase, not when the shop opens.

Adding an ongoing achievement changes other expectations. AchievementTests counts the rows on the ongoing tab after claiming a reward, and that count goes from 2 to 3. Its checks on row 1, the level 5 achievement, should stay valid only if the new row doesn't land ahead of it, so I need to confirm the ordering.